The sky scripts for birds and clouds prefix inherited MonoBehaviour members with a redundant `base.` qualifier, for example when starting their repeating movement and animation timers. This is noisy and out of step with normal Unity style. I want these calls written plainly, with no change in behaviour.

In Birds, Start computes startX and endX and then calls base.InvokeRepeating for "moveAlongX" using birdNext and birdRate. play() activates the first child, hides the second, and calls base.InvokeRepeating for "animate". None of these classes overrides or hides InvokeRepeating or transform, so `base.` resolves to the same inherited MonoBehaviour member as the bare name. Dropping it is purely a readability fix. I'm dropping the qualifier rather than switching to `this.` because the bare form is the usual Unity convention.

The same pattern shows up in BirdRandom's reset, in Clouds' start-up, and in CloudRandom, which also sets base.transform.localPosition. I'll clean all of them together so the family stays consistent. The one risk is a class that declares its own member with the same name, where dropping `base.` would bind differently. That's worth a quick check in each of these classes. A test only needs to confirm that birds and clouds still start moving on the same delay and rate, and that the bird frames still alternate as before.